When the same web texture is requested several times while its first download is still running, only the first request's callback fires. Later requests for that path are queued and get the texture, but their callbacks never run, so callers waiting for success or failure hang or never update their UI. Every queued request should get its callback once the shared download finishes: 1 on success, 0 on failure. Separately, the download coroutine should keep reading results from the request it actually waited on, even if the shared downloader changes meanwhile.

Right now, when `downloadingRes` already has an entry for a path, the new `info` (with its callback) goes into that path's list. The comment says outright that its callback does not run. In the finish code, once `_dict` is updated, only the original `callback` is called with 1, or with 0 on the failure branch. The other entries in `listGo` are never told. I'll call each queued entry's callback with the same result code. I'll start the loop at index 1 because the first entry is probably the original requester, whose callback already ran through `callback`. That index choice needs checking against how the list is built. I'll guard against a null `listGo`, null entries and null callbacks, and fix the comment so it describes the new behaviour.

In `Func_LoadTexture` the coroutine yields on the `www` field and then reads `www` again afterwards. If another load replaces that field while it waits, this coroutine would cache and apply bytes from the wrong request. I'll copy the field into a local `request`, yield on that, and read error, url, bytes and texture from the local. The existing check that `www` is null stays, and I'll also treat a null local as failure. That path still calls `callback(0)` with no null check on `callback`, and I'm not changing that here.

A test should queue two or three requests for one path while the first download is in flight. Then it should assert that each callback fires exactly once, with 1 on success and 0 on error. The first requester's callback must not fire twice.